Several test classes that talk to the simulator server each carry their own private copies of the same helpers. They find a control by name, pump window messages and the net client's buffered data until a condition holds or 20 s pass, read a "CL" parameter's value from the server, and set one as the simulator does. The copies have already started to drift in wording and shape, and every new test class copies them again. I want one shared set of these helpers that all simulator tests use, with the tests' behaviour unchanged.

Right now this test class defines four private helpers. Find<T> looks up a single control by name beneath a root. ProcessUntil loops for up to 20 seconds, calling Application.DoEvents and client.processBufferedData and checking the condition, then sleeping 50 ms between tries. ServerValue decodes the base64 value the server keeps for "CL/" plus the name. SetOnServer encodes a value and stores it under the same key. EventRegistrationTests has the same four almost word for word. ElteNoPaneTests and AirwayCirculationManagerTests have a variant, ServerValue(name, expected), which polls the server until the value matches. None of this is specific to one class. It is all about the shared simulator and its client, so it is duplicated only because nobody had a common place to put it.

That common place is the fixture. SimulatorFixture already owns Host and Client, and every one of these helpers except Find<T> reaches only into those two. So I'll make ProcessUntil, both ServerValue overloads and SetOnServer public instance methods on SimulatorFixture, using its own Client and Host. Find<T> touches neither, so it becomes an internal static method there. A separate static helper class would also work, but it would have to be handed the fixture on every call. Putting the methods on the fixture keeps call sites short: simulator.ProcessUntil(...), simulator.SetOnServer(...). For Find I'll add a using static import of SimulatorFixture in each test file, so the existing Find<Button>(dialog, "registerButton") calls read exactly as before.

In this class the change is mostly mechanical. The four private helpers go away, and every ProcessUntil, ServerValue and SetOnServer call gets the simulator. prefix. That covers the stop-bleeding dialog test, the model control slider test and the comment-registration test that waits on the SessionLog. One thing to watch is that this class still passes its client field to pane.ConnectionObtained, so unlike EventRegistrationTests and ElteNoPaneTests I can't drop that field here. I need to check it is the same object as simulator.Client, which the old constructor probably assigned. Otherwise the fixture's ProcessUntil would pump a different client than the pane listens on, and the waits would time out.

On behaviour, the shared ProcessUntil must keep the same order of operations and the same limits: DoEvents, then processBufferedData, then the check, then a 50 ms sleep, for up to 20 s, returning false on timeout. Every Assert.True around it relies on that false. The one-argument ServerValue must decode with DataSerialization.DefaultEncoding as before. The "event count|enabled|shown|value" splitting stays in the test, because only some parameters have that document format. The two-argument overload can just call the one-argument one inside its polling loop.

Other files need the same treatment. EventRegistrationTests loses its copies and its client field. ElteNoPaneTests loses Find and ServerValue(name, expected). AirwayCirculationManagerTests loses its polling ServerValue and replaces its hand-built SetParameterValue call with SetOnServer. That last class used IClassFixture<SimulatorFixture>, which probably gave it its own server. Moving it into the "Simulator" collection means it shares the one server and client the others use, which matches the collection's stated purpose. It also means tests in that collection run one after another, so their server state has to be independent in practice.

No new test is needed. The existing simulator tests exercise every moved helper. What should hold is that they pass unchanged: the lower bleeding rate drops to "0", the dressing event value ends in "True", resetOxygenReserve reads "10", the comment appears in SessionLog, and the statistics labels fill in. A failure there would point to a changed timeout, a different client or a different encoding.